Per-entity display settings, such as the chosen view and the list's visible columns, are reached through several attribute-set names that seem to mean the same thing. The context menu handlers use `Local`, while the entity node code uses `Layout`, and a provider test writes `View` under `Layout` and reads it back under `Configuration`. Anyone reading this code has to know that these names point to the same store. I want each kind of setting to be reached under one consistent name across the plugin, so it is obvious that the menu and the node share values.

The plugin's context menu handlers reach the entity's display settings through `AttributeSet.Local`. The columns dialog reads and writes the delimited "ListColumns" string there. The menu-opening code reads "View" from it to set the check marks. The three view handlers store "Combo", "Grid" or "Text" there and then refresh the node. The entity node reads the same keys through `AttributeSet.Layout`: its `Columns` property reads "ListColumns" and "ListWidths", and its view getter reads "View" and writes it back. The provider test writes `View` under `Layout` and reads it under `Configuration`. So those names probably resolve to the same underlying set, and `Local` probably does as well. Nothing in the naming makes that clear, and it is easy to write a setting under one name and look for it under another.

I am settling on `Configuration` as the single name for this kind of setting and switching every use in this file to it. I considered keeping `Local` here and only documenting the equivalence. That still leaves readers checking enum values to confirm that the menu and the node agree, which is the confusion I want to remove. The same consolidation applies to the other groups. Value sets move to `Attribute`, so cells and the field filler stop using `Text` or `Context`. The field-name mapping moves to `InputMap` instead of `Identifiers`. The tests and the entity node code have to switch in step.

The main risk is stored data. If `Local`, `Layout` and `Configuration` really share one underlying value, existing vault files keep working. I still need to check the enum definition and the provider's storage key before I drop any of the old names. The case-insensitive match of "Combo" to the Both menu item and the rule that an unrecognised "View" leaves the check marks alone both stay as they are. The call to `Invalidate` before `RefreshNode` after editing columns also stays.

A test should pin down the round trip. Choosing a view from the menu should be reflected by the node's view getter. Saving columns through the dialog should appear in the node's `Columns`. Saving column widths should keep "ListColumns" and "View" intact, since that code reads the whole `Configuration` set and writes it back.